The OpenID configuration address is read from the VALVIDOR_OPENID_CONFIGURATION environment variable only once, when the authenticator class first loads. If the variable is set or changed after that, Studio's new OpenID sign-in still uses the old or default address. The current value should apply on every read.

Right now OpenIdConfigurationSetting is a static field whose initializer calls Environment.GetEnvironmentVariable. If the variable is missing, it falls back to the local sign-in stub's address on 127.0.0.1. That initializer runs once, when the type is initialized. Studio's OpenIDAuthenticator creates a GoogleOpenIdAuthenticator early, in its constructor, so the type may initialize before anything sets the variable. If that happens, the first value is kept for the life of the process, and sign-in may go to the stub instead of the configured provider.

Turning the field into an expression-bodied property keeps the name, the internal visibility and the default fallback. Callers only read it, so they need no changes. The difference is that the environment is read each time the setting is used. Since the field was also writable, any code that assigns to it will no longer compile. I still need to search for such assignments, probably in tests, and change them to set the environment variable. A test should set VALVIDOR_OPENID_CONFIGURATION after the type is first touched and check that the new value is returned. After clearing the variable, it should get the default address.